The create menu screen cannot be built the way the other menu screens are, from its controller and a layer. Its "Search" and "Clear search" entries are never set up, so users cannot filter or reset the song list there. The screen also does not refresh when its controller changes. It should come up with working search entries and rebuild itself on controller updates, on the update dispatcher like its sibling screens.

The screen already declares the search and clear-search model and controller fields. It also has a handler, SongMenuController_PropertyChanged, that rebuilds every section from scratch, clearing the grid first. But nothing creates those items and nothing subscribes to the controller. I'll add a constructor taking CreateMenuController and Layer that passes them to the base. Following the song, settings and profile screens, it builds the two TwoLineItemModels with a null icon, since LoadContent sets the icons. The Selected handlers call Search and ClearSearch on Grid.Sections[2], cast to SearchableGridSection, because the song section sits there. The constructor then hooks Controller.PropertyChanged so the rebuild runs through Dispatcher.BeginInvoke with DispatcherType.Update, the priority the profile screen is also moving to. That needs the framework's Threading namespace. I'm swapping it in for the Screens import, and the build will tell me whether anything still needs that one.

The cast is resolved at selection time, not construction time. That matters because the rebuild clears the grid. One edge case: if the user selects an entry before the section exists, indexing Sections[2] throws, and if it is a different kind of section, the `as` cast yields null and the call fails. A test should pin down that selecting each entry reaches the section at index 2. It should also check that a controller property change queues exactly one rebuild at Update priority.